The file comparison task accepts its settings and the files to check, then does nothing. It writes no result and marks nothing. It also accepts a run with no output folder set. Each target workbook should be paired with the original of the same file name. A copy of each target should go to the output folder with every differing cell highlighted in the chosen background colour, plus a comment holding the original content when annotations are on. A summary workbook, 比较结果.xlsx, should list each difference by file, sheet, cell, original value and new value, and note any target that has no original.

Right now every step of the compare task is a stub. `Start` returns true. `CompareFiles` and `PrepareResultData` return null. `CompareCell` returns true. `GetTableFields` returns null. A run therefore reports success and produces nothing. Parameter checking has the same gap: `MultiFileOutputQueryParam.CheckParam` always passes, and the derived settings' `CheckParam` returns true without calling the base, so a missing `OutputDir` is never caught. I'll make the base reject a blank output folder with "成果输出文件夹必须设置。", and have the derived override defer to the base so that check actually runs.

In `Start` I pair each source file with an entry in `Param.DestFiles` by file name, ignoring case, and treat a null list as empty. The task is given the new files, and the settings hold the originals, so name matching is the natural key. Matching by position would break as soon as the two lists differ in order or length. A target without an original still gets a result row, with only the file name and the remark "未找到同名的原始文件", so the user can see it was skipped. I call `reportProgress` before each file and stop with false if it returns false. That lets cancellation work. At the end everything goes through `PrepareResultData` and `GetTableFields` into 比较结果.xlsx, probably via the existing `WriteFile` helper. Its exact behaviour still needs a check.

`CompareFiles` opens both workbooks with `WorkbookFactory`, so .xls and .xlsx both work. It walks every sheet when `Param.SheetIndex` is negative, and only that sheet otherwise. Sheets are matched by name, and a sheet missing from the original is skipped. Rows run up to the larger `LastRowNum` of the two sheets. Columns run up to the larger `LastCellNum` of the two rows, floored at 0 for missing rows. I compare cell text via `ToString` rather than typed values. Then 10 versus 12 reads naturally in the report, and a number stored as text does not produce a confusing type mismatch. If the target has no cell where the original has content, I create the row and cell, so the removal can still be coloured and commented. The marked target is saved under its own name in `OutDir`.

`CompareCell` must not repaint a shared style, because that would colour every cell that uses it. So I clone the cell's style into a new one and apply `Param.BackgroundColor`, defaulting to light yellow, through the `SetDataFormat` overload from `CalraZo.Styles`. For non-XSSF styles I also set a solid fill with the nearest indexed colour from `HSSFColorFromDrawingColor`, since old-format workbooks can't take arbitrary RGB. When `Param.IsAnnotations` is set, I attach a comment reading "原始内容：" plus the old text, creating the drawing patriarch only if the sheet lacks one.

The result row type is a small internal class with file name, sheet, cell, original value, new value and remark. `PrepareResultData` maps those fields onto columns named 文件名, 工作表, 单元格, 原始值, 新值 and 备注. `GetTableFields` declares the same six names, so the headers and keys stay in step.

A test should build real workbooks. Take originals a and b and targets a, b and c, where a has a changed number, changed text and a cleared cell, b is identical, and c has no original. The test should pin the summary: exactly four data rows, in order, cell references B1, A2 and B2, the emptied value shown as blank, and c carrying the remark. It should also check that the marked a.xlsx has a solid fill only on the changed cells and a comment reading "原始内容：旧", and that b.xlsx gets no comment.